When saving a table to Excel fails while the cells are being written, the error message appears, but the form that was disabled for the save stays disabled, which leaves the user stuck. After such a failure, the error should still be shown once and the form should be usable again.

CEx.ExcelSave disables the calling form, vform, while it writes the cells. Its outer catch runs an inner try with an empty catch, then calls CC.ShowMsg(e.Message, CC.EXC), and nothing there enables the form again. The normal path probably enables it somewhere else, but that still needs a look. I will set vform.Enabled = true in that catch, just before the message, so the form is usable when the dialog closes. I am not moving this into the finally block, because I would need to check what that block already does before putting more in it. The progress-step conditions nearby are a separate fix.

The test needs a value that throws while it is being read. A DataTable whose only row is accepted and then deleted should do that, because reading a deleted row raises an error. The test passes that table to ExcelSave with a shown Form inside the Ui helper. It then checks that form.Enabled is true and that ui.Messages holds exactly one entry, so the error is reported once and not twice.